The depth indicator code in the Hud is hard to read. A local variable has an opaque name (`_sls`) that says nothing about its role as the depth the ring follows. The NodeMap lookup casts the same result twice. One arithmetic expression is wrapped in needless parentheses. This is a readability cleanup with no change in behaviour: the ring's radius, offset along the slide normal and thickness must work exactly as before.

In UpdateDepthIndicator the main NodeMap is fetched lazily. The GetComponent result is first cast with (NodeMap) and then again with `as NodeMap`, so the two casts do the same job. I keep only the `as` form. When the component is present the outcome is the same. If it were absent, both forms would leave the field null. Next, the code picks the current depth, or `lastDepth` when the current depth is negative, and stores it in `_sls`. That value drives the MoveTowards target for `depthIndicator.radius` and the 0.75-per-level push along `slide.normal`.

I rename `_sls` to `indicatorDepth`, because that is what it is: the depth the ring tracks, including the fallback while it fades out. I also drop the nested parentheses around `indicatorDepth * 0.75f`. Multiplication is left-associative, and an int times a float times a Vector3 gives the same vector either way, so the position does not change. I do not restructure the fallback or the step size. The negative-depth case must still use `lastDepth`, and the thickness ping-pong stays as it is. Other files get the same kind of tidying: better local names and reusing a value already fetched. A useful check is that for a negative `currentDepth` the radius and offset are still computed from `lastDepth`.